This page no longer reacts to lock and unlock results. The communication service reports locking jobs under the unified job type names, but the page still checks for the old per-action names, so lock outcomes and refusals are ignored. Lock handling must work again.

Right now the callback handles a CommServiceResult only if its JobType string equals onlineLock, onlineSilLock or onlineUnlock. Then it checks both the job-level success and the refusal reported in the specific data. The comm job types have probably been consolidated per device family into lockingP3, lockingMET and lockingProTrac. Results now carry those names, so the branch never runs, and a refused lock never reaches the user. Because the test is a string comparison against JobTypes.ToString(), the compiler cannot catch a stale name that still exists. It only fails if the member is gone.

I'll match the three family-specific locking types, the same set most of the other locking pages now use, and leave the inner double check unchanged. A single "is locking" helper is tempting, but every page repeats this pattern, so I'm keeping it consistent. The other GUI pages already have the same change. Tests should show that a lockingMET result with Success == 1 and a refused lock payload is still reported as refused, and that results under the old names fall through.